Several new screens in the framework cannot be given their looks through the usual style keys. The menu tree items have no standard styles. The alert panels need coloured cards, frames and badges for the critical, warning and info levels. The assistant chat needs distinct question and answer bubbles. A pie chart needs a fixed size. A multiline text box has no style. The enum-module and discovery windows have no preset sizes. Pages asking for these keys fall back to the plain look, so each page ends up styling its own controls inconsistently.

The file keeps two static tables. The first maps each dictionary enum type to the WPF control type its styles target. Today it covers tab items, text blocks, text boxes, windows and wrap panels, among others. The second maps individual enum keys to an array of setters built with the local `setter` helper. Nothing in either table knows about TreeViewItem, Grid or Border yet. The new helpers elsewhere are AddGrid, AddBorder and AddTreeViewItemStandard, and they call applyStyle with GridDictionary, BorderDictionary and TreeViewItemDictionary values. Without registrations those calls probably find no target type and no setters for the keys.

So the first step is to register the three enum types against TreeViewItem, Grid and Border in the type map. Then I give each new key its setters. BorderDictionary is declared as a Flags enum whose XML comment says keys may be combined with | and that the later declaration wins on conflicts. That means I only need one entry per individual flag. I add none for Main, which is 0 and means the plain look. The combination logic presumably lives in GetStyle and still needs a look to confirm it walks the flags as described.

For the values, I keep the alert palette consistent across text blocks, cards, frames and badges. Firebrick marks critical, DarkOrange marks warning (Avviso) and SteelBlue marks info. Done cards use a thin LightGray border, so they visibly recede. The cards use a 2-pixel border, 4 margin and 6 padding. The framed boxes (Riquadro) use a 3-pixel border, a white background and 10 padding. Badges are just a filled background with a corner radius of 8. The assistant bubbles are offset by an asymmetric margin: questions are indented 60 on the left, answers 60 on the right, so the chat reads as two sides. For the tree items I give three densities: Standard at 13pt, Restaurant larger at 15pt with more padding, and a thin variant at 12pt with no padding. The pie grid is fixed at 220 by 220. The two new windows get preset sizes alongside the existing ones.

The multiline text box needs AcceptsReturn, which is declared on TextBoxBase. That is why I need the System.Windows.Controls.Primitives using. I set the property through TextBoxBase.AcceptsReturnProperty rather than going through TextBox, which keeps the owner explicit. I also set wrapping and an automatic vertical scroll bar. The scroll bar is an attached ScrollViewer property, and that works in a Style setter on a TextBox.

An alternative the code hints at is letting each page set these properties inline after creating the control. I reject it because the dictionaries exist precisely so every page shares one look, and the alert colours must stay in sync across four element kinds. One edge case: Border.PaddingProperty and Control.PaddingProperty are distinct dependency properties. The tree items must use Control's and the borders must use Border's, or the padding setter would not take effect on the control. Also, TextBlock.ForegroundProperty on a TextBlock style is fine. The new enum members in TextBoxDictionary, WindowsDictionary and TextBlockDictionary must exist in their enum files.

A test should build the style for every key of every registered dictionary and check its target type and that applying it does not throw. It should confirm that combining two BorderDictionary flags gives the later key's brush. It should also check that a Multiline text box accepts returns and wraps.